Deleting gridlines leaves the previously selected gridline still remembered by the view. This applies to deleting them on the current display, on the current desktop, or everywhere. A later action can then act on a gridline that no longer exists. Each delete should clear that selection so nothing stale lingers.

The view keeps a selectedGridLine field. There are three delete handlers. The display one calls ViewModel.removeGridlines, then ApplyNviewGridData and Nview.SaveGrids. The per-desktop one loops over ViewModel.Desktops.Collection[DesktopIndex].Displays when PerDesktopGridlinesEnabled is set. DeleteAllGridlines loops over every desktop's displays. None of them touches selectedGridLine, so after a delete it still points at a gridline that is probably gone from the data. Whatever uses the selection next could then operate on a dead object.

I clear the field in each handler instead of checking selection validity wherever it is used. The deletes are the moment the selection becomes invalid, and each handler owns that moment. In the display handler I clear it right after removeGridlines and before the grid data is reapplied. In the per-desktop handler I clear it only inside the PerDesktopGridlinesEnabled branch, since that is where deleting happens. I still need to check whether other paths, such as a profile load replacing grids, should reset it too. A test should delete with a gridline selected, through each of the three handlers, and assert that selectedGridLine is null afterwards.